The UHF RFID device class and its DLL wrapper are noisier than they need to be. The code has redundant temporaries, mixes `nint` and `IntPtr` for the same handle, and has needless casts and delegate wrapping. This makes it harder to read and review. Tidy it up without changing behaviour.

The device class stores its native reader handle as `nint`, but the doc comment, the initializer and every wrapper method such as `FirstTag(IntPtr reader)` use `IntPtr`. The types are interchangeable, but the mixed spelling suggests a difference that isn't there, so I'll declare the field as `IntPtr`. A few spots also use a variable only to return it or assign it on the next line. The `TagInfo` from `FirstTag` and the `UhfRfidTag` built in `CreateTag` can be declared inline or returned directly.

The wrapper side has the same kind of clutter. `SetPower` casts an `int` to `int`. `FirstTag`/`NextTag` wrap the native methods in explicit `GetTagFunc` delegates, where a method group converts implicitly. The write path allocates `tempdatai` and then copies `ConvertAll`'s result into it, when the converted array can be used as is. The element count, the byte size of two per word and the word-length argument all stay the same. None of this should change behaviour, so existing read, write and power tests should pass unchanged.